When the map manager measures a hex tile, it creates a temporary hex at the origin and then destroys it. The temporary hex should be held and removed as a whole game object, with no leftover in the scene, while the measured hex extents and size stay exactly as before.

Right now the manager instantiates a hex at Vector3.zero with Quaternion.identity. It reads the collider's bounds extents and size on the x and z axes into HexExt and HexSize, then calls UnityEngine.Object.Destroy(MapHex). Every bounds read goes through MapHex.gameObject.collider, so MapHex is probably a component reference rather than the GameObject. If so, Destroy would target only that component, which probably either fails or leaves the rest of the temporary hex in the scene. Holding the instantiated hex as the GameObject itself fixes this, because Destroy(MapHex) then removes the whole thing.

The .gameObject hop adds nothing once MapHex is the GameObject, so I drop it and read MapHex.collider directly. I am not swapping in GetComponent here because the existing collider property already does the job. The declaration of MapHex and the cast on Instantiate still need checking, along with anything else that treats MapHex as a component. A test should check that HexExt and HexSize come out the same as before and that no stray hex is left at the origin after setup.